The stock-opname edit screen looks right but does nothing. When it opens, the status/progress area and the default selections are not set up. Pressing Enter in the item-name box does not open the item search. Pressing Enter in the price box neither adds a row nor returns focus to the item box. Typing in the price, quantity and total boxes does not format or recalculate anything. Opname corrections therefore cannot be entered. The form should behave as its code intends: set itself up on open and respond to typing and Enter in those boxes.

Every piece of behaviour the form needs already exists as a method. FEDITOPNAME_Load calls EnsureProgressUi and ShowIdleStatus and prepares the selections. txtnmbarang_KeyPress sets transaksi to "OP" and calls cari_barang on Enter. txtharga_KeyPress either adds a detail row or sends focus back to txtnmbarang when no item is chosen. The TextChanged methods for txtharga, txttotal and txtqty normalise empty text to "0", format the numbers and call hitungtotal. txtqty_TextChanged also forces the quantity to 1 while no item is picked. None of these methods has a Handles clause, so they are ordinary private subs that nothing calls. That is the whole cause: the event wiring is missing, not the logic.

I see two ways to reconnect them. One is AddHandler calls in the constructor or the designer part of this partial class. The other is Handles clauses on each method. Handles is the usual pattern in this project, and the other forms use it for Load, KeyPress and grid events. It keeps each method's trigger visible on its signature. So I add Handles MyBase.Load to the Load method and Handles control.Event to each control handler, including the empty txtnmbarang_TextChanged. Wiring that one is harmless.

Two checks come before this. First, Handles only compiles if the designer part declares txtnmbarang, txtharga, txttotal and txtqty as WithEvents fields, so I need to confirm that. Second, I need to make sure nothing in the designer already wires these methods with AddHandler. If something does, every handler would fire twice, and the Enter key would add two rows. I should also think about firing order now that these events are live. The TextChanged handlers will run as soon as the form or its code sets text, including inside Load and bersih-style resets. txtharga_TextChanged and txttotal_TextChanged write back to their own box, which re-raises the event. txtqty_TextChanged depends on txtnmbarang being empty. On Error Resume Next hides failures there, so wrong output is the thing to watch for rather than exceptions.

A test should confirm the following. Opening the form runs the Load setup, with the idle status visible and the default selections filled. Enter in the item box opens the item list filtered for opname. Enter in the price box with no item focuses the item box and adds no row. Enter with an item adds exactly one row. Clearing the price or total box turns it into "0". Typing a quantity with no item selected snaps it back to 1. The total recalculates as the price changes.